The test for the look preset that embeds views in the chart only confirms that a single positions view is embedded. The preset should also embed a relations view, with the positions view first, so the test must confirm both views and their order.

Right now the test takes the ChartEmbeddedView items from the preset, calls Single() on them, and checks that the ViewType contains "PositionsView". When the preset gains a second embedded view, the relations view, Single() will throw, and the Contains check would miss an extra or missing view anyway. I want the test to fix the exact set and the order of the embedded views.

ViewType appears to hold more than the bare view name, since I split it on '/' and keep the first part. That lets me compare against the plain names "PositionsView" and "RelationsView" without depending on whatever follows the slash. Asserting Equal on the ordered sequence catches a missing view, an extra view and a swapped order. The other checks stay as they are: the RAMC horoscope component, the 64×64 image size, and that switching to "Standard" removes the items that come from the main assembly.